The comments in the progress action class are in German, while much of the codebase is being moved to English comments. Non-German maintainers cannot read the doc comments on Start and SetState or the note in the callback. They should be in English, with the same meaning and no change in behaviour.

In clsProgessAction, three comments are still German. The summary of Start says it opens the progress window and returns True when it was opened. The summary of SetState says it reports progress and returns False once the user has cancelled. An inline note in the callback explains that the scan does not close the window itself, which is why wnd.Unload() follows the START callback. I translate each one in place, keeping its meaning exactly, especially the True/False return contracts and the reason for unloading. I am not rewording or expanding them, because other files in the project get the same literal translation treatment. UI strings are left alone; the password dialog probably keeps its German labels for the same reason.

Only comments change, so the code and behaviour stay identical. The one thing to confirm is that the project still builds, for example that the XML doc comment tags stay well formed. Beyond that there is nothing for a test to pin down.